Several local variables in the UI code are misnamed, and that makes the code harder to follow. The inventory layout calls a horizontal index "row", and the upgrade path holds the next-level item in "currentItem". Rename these so each name matches what it holds. Behaviour must not change.

In the inventory slot layout, `i / 4` gives `line`, and `(i % 4) - 2` gives a value that sets the x coordinate as `(row + 0.5f)*152`. That value is the horizontal position inside a line, so it is a column, yet it is called `row`. A reader would assume it is vertical. In the click handler, when `del` is null, the result of `getNextLevelVirtualItem(id)` is stored in `currentItem`, and then null-checked to show the max-level popup. The name says the opposite of what it holds. I rename them to `column` and `nextLevelItem`.

The math, the popup text keys and the control flow stay as they are. I leave the positioning formulas alone, because this is naming only. Any later uses of `currentItem` in that handler probably need the same rename, and I'll check them. No new test is needed. The layout positions and the max-level popup should behave exactly as before.